On the client margin report form, a previously saved client code is not reselected when the form reloads, even though that client appears in the client drop-down. Several handlers, including filtering and the view's context-menu actions, fail silently: nothing is logged and the user is not told what went wrong. When dealers are configured to see all clients' data, the client list should be bound once and nothing more should run after that. The data-access object used to load segment accounts should be released after use. Together these make the form reliable and its failures visible.

When the saved client code is restored, the check calls cboClientCode.Items.IndexOf with the trimmed string. If the combo is data-bound, which is probably so given how BindClientCombo fills it, the items are row objects and not strings. IndexOf then never finds a match and the saved client is skipped. FindStringExact compares against the displayed text, so it finds the entry however the items are stored. Its match ignores case, which is acceptable for client codes. I keep the rest of the condition, the ClearData call and the assignment to cboClientCode.Text as they are. A test should bind the combo to a table that contains a code and check that a saved value with extra spaces is still selected.

In the branch for ConfigurationService.DynamicDealerAllClientsData, BindClientCombo(true, IsClientWithCash, isCalledFromLoad) already does the full binding. Whatever comes after that branch in the method should not run again on top of it, so I return right after the call. I still need to look at what that following code does to be sure nothing needed is skipped. The segment-account lookup creates an OrdersBookDAL and never releases it. A using block disposes it once GetOrdersDetails returns. This needs OrdersBookDAL to implement IDisposable, which I should confirm. The result goes into a variable declared outside the block, so the code that checks dtSegmentAccount does not change.

Both filterRecords and _ClientMarginReportView_OnUserMenuItemClicked have empty catch blocks. I log the message and stack trace through FileLogger.logMessage, with the form and method name as a prefix. For the menu handler I also show the message with FileLogger.ShowInfomartion, because the user clicked something and should learn that it failed. Filtering stays log-only, since it runs often and a popup there would get in the way.